When a pass picks a transactional change segment, the later transaction lookup can be keyed off a different segment than the one actually handled, so the wrong parts may be grouped or released. The cleanup of segments left in Processing can also fail when the stop list is null. Both should behave correctly.

In the transactional branch, the code reads the transaction ID from the first entry of changeSegments. It then selects that transaction's parts from mStop. The lookup after the branch, though, checks segment.TransactionID, and segment is still whatever was taken at the start of the pass. When those two differ, the lookup runs on a transaction or object key that was never processed. The simplest fix is to assign segment to the first change segment and read transID from it. Everything downstream then keys off the segment really handled in this pass. I also reword the comment so it no longer says the segment comes from the start of the pass.

Separately, the block for incorrectlyProcessedSegments matches entries against mStop. If mStop is null there, it would probably throw, so I only enter the block when mStop is non-null. Tests should cover two cases. First, a pass where the initial segment differs from the first change segment, checking that the lookup uses the transaction ID of the handled one. Second, a cleanup run with mStop null, checking that nothing throws.